When the RFI filter is reopened, the document types saved in the current filter should come back selected, limited to types the project still has. The comparison that picks them needs to check the project's type ids against the stored long ids.

When the filter has saved types, the code loads the project's "RFI" document types through ProjectService.GetProjectDocumentTypes. It then builds SelectedDocumentTypes from the ones whose Id is in _currentFilter.Types. The comment above that line says Id is cast to long to match the long ids in Types, but the call passes x.Id as it is. DocumentType.Id is probably a different type from the filter's stored ids. Depending on that type, this likely either fails to build or does not match ids that are equal, so saved types may not come back as selected.

The smallest fix is an explicit (long) cast on x.Id inside the Contains call. That makes the code do what the comment says. I would rather not change the type of Types or DocumentType.Id, because that reaches into other code whose uses I still need to look at. The null handling stays the same. A null documentTypes still gives an empty list, and ids that are no longer in the project are still dropped. A test should load a filter with known long ids and check that exactly the matching project types come back selected, and that an id missing from the project is left out.